The UI dialogs in ArchiCAD.UI (parameter grid, font, viewpoint, favorites, attribute picker, story selector) refer to the shared grid, cell, button and scrollbar styles by the bare name Styles. That name is now ambiguous, so these references break or could resolve to the wrong thing. Every dialog must keep using the shared UI style definitions, unambiguously, with no change in how they look.

Right now the parameter grid setup assigns Styles.DefaultGridStyle to the GridView, and Styles.BorderlessCellStyle to both the CheckBoxCell in the 22 px check column and the TextBoxCell in the name column. The name column's width stays the tree width minus 22 minus ScrollBarSize. Inside namespace ArchiCAD.UI, the bare identifier Styles used to resolve to the UI styles class. It now probably collides with another Styles, such as a sibling namespace, a type or a member visible from these dialogs. The compiler then either reports an ambiguity or binds to the wrong symbol. Which collision it is still needs a look.

I'll write every use as UI.Styles. That names the intended class explicitly and stays short. I prefer it to a using alias in each file, and to renaming the other symbol, which might be public or used widely. The same edit has to go into every dialog that uses these styles: the font and viewpoint selectors, favorites, the attribute picker's tree, button and toggle styles, and the story selector. Behaviour should not change. A build without ambiguity errors is the main check. A quick look should confirm the borderless cells and the visible vertical scrollbars still render.